In local split-screen play, each player's card offer window is centred in that player's half of the screen. Every card is drawn at a fixed width, though, so a row of cards can be wider than the half it belongs to and spill into the other player's half. The cards should shrink to fit the player's region so the two halves never overlap. On a full screen they should keep their usual size.

Right now the card offer code works out `columns` from `ScnLocalGame.CardColumns(offer.Length)`. It centres the window on `regionPos + regionSize * 0.5f` and lays the cards out row by row with `SameLine`. `Card` then hard-codes each card as 240 by 160. The region size sets where the window sits but never how wide the cards are. A narrow split-screen region therefore still gets full-width rows, and with a centred pivot those rows spread past both edges of the region.

I will compute one card width per offer: the smaller of 240 and the region width, less some margin for window padding, divided by `columns`, less a bit of item spacing. I pass that width into `Card` as a new parameter and keep the height at 160. Clamping to 240 keeps the single-player layout as it is. The text inside a narrower card may wrap or clip, which still needs a look. A very small region could make the width tiny or even negative, so that case also deserves checking. A test should run the split-screen mode and confirm the card windows stay inside their halves.